When the Nexus library is in use, the main form reads its local key, CA certificate, root CA and chain files from a hard-coded folder on one developer's desktop. On any other machine they cannot be found. The files should come from the application's own certificate folder instead.

Inside the `UseNexusLib` branch, four paths are built as literal strings that point into a specific user's desktop cert folder: `localKey`, `calCert`, `rootcCert` and `chainCert`. That only works on the machine where the files were first dropped. Anywhere else, loading the certificates probably returns a non-zero result. Per the comment, that result is logged and shown to the user, and registration is skipped. `Class.Lib.UceLibrary.GetCertifyFolder()` already names the folder the app uses for certificate material, so I'll build each path from it and keep the same file names.

I'm joining with `+ "\\"` to match the style of the surrounding code rather than switching to `Path.Combine`. I should still check whether `GetCertifyFolder()` returns the folder with a trailing separator; if it does, the result gets a doubled backslash, which Windows usually tolerates. Calling the method four times is cheap, but a local variable would be tidier. A test should confirm that all four paths resolve under the certify folder and that the certificates are accepted (result zero) on a clean machine.